When a task is made to observe a cancellation token, the callback it registers on that token is never released. A long-lived token that is reused across many of these tasks therefore accumulates callbacks and keeps completed task state alive. Cancellation support should stop holding anything once the task has finished.

Right now, whenever the token is not default, the method registers a callback with cancellationToken.Register that calls TrySetCanceled on the TaskCompletionSource, and it throws the returned registration away. The comment even admits that the registration lives as long as the token. With a long-lived or shared token, such as an application shutdown token, every call adds another callback that captures the completion source, and none is ever removed. Memory grows, and cancelling later runs a pile of no-op callbacks.

My fix is to keep the CancellationTokenRegistration and dispose it once the task completes, using a continuation on taskCompletionSource.Task. I pass TaskScheduler.Default so the continuation does not pick up an ambient scheduler. Disposing on every kind of completion handles the normal-result path, the case where the token cancels the task, and any early TrySetResult. Disposing a registration that has already fired is harmless. The default-token skip stays, and I update the comment. A test should check that after completion the token's callback no longer roots the completion source, and that cancellation before completion still cancels the task.